The member endpoints of the Next interface do not line up with our database. A card type sent as `viptypeid` (a code such as "GOLD") is looked up as if it were a row id. When a member registers, the card number and phone number end up in each other's places. The remaining values for the member, the card, a profile edit, a card type change, a points change and an online balance top-up are stored under names the tables do not use. Registering, editing, changing a member's card type, adjusting points and topping up balance should all store each value in the correct column.

Right now this business logic builds anonymous parameter objects and passes them to the `davip` data-access methods, for example `edituser`, `addJfChange` and `VipBalanceAddSub`. The property names on those objects come from a different naming scheme: `formno`, `phone`, `vipname`, `guideid`, `wchatno`, `qqno`, `birthy`, `cardno`, `cardtypeid`, `discount`, `coupon`, `modifyuserid`, `record_id` and so on. The DAL most likely turns property names straight into column or parameter names. If so, none of these values reach the right place in `vip_user`, `vip_cardvip` and the related tables. The card type lookup builds `new { id = viptypeid }`, but the caller sends a type code, so the lookup cannot match. I'll change it to `code`.

One registration bug is more than naming. `mobtel` is filled from the request's `vipcode` and `phone` is filled from `mobtel`, so the card number and the phone number are swapped. Renaming alone would keep that swap. I'll map `vipcode` to `vipcode` and `mobtel` to `mobtel` explicitly.

The fix is to rename each property to the real column and keep each value where it is: `states`, `code`, `name`, `vipcard_id`, `depot_id`, `employe_id`, `expvip_id`, the `st_*` profile columns, `st_birthday`, `image_url`, `comment`, `cr_date`, `viptype_id`. The card row gets `code`, `viptype_id`, `vipuser_id` and `p1001` to `p1004`. Edits use `update_name` and `update_date`. A mapping layer inside the DAL is the other option, but it would keep two vocabularies alive for every caller. Using the schema's names directly is simpler and matches the request keys, which already use names like `st_weixin` and `st_chargename`. Several old names were also misspelled against the request keys, such as `st_change_name` for `st_chargename` and `st_by_concern` for `st_byconcern`, and those go away.

The points change and the balance top-up get the same treatment. In the points-change header, `formno` becomes `code`, the order id goes into `set_text`, the source text "next接口" goes into `selltype`, and the remark goes into `comment`. In the top-up header, `form_state` becomes `states`, `depotid` becomes `depot_id`, and the sign of `balance` (0 when it is at least zero, otherwise 1) becomes `typeid`. The order id goes to `set_text`, "线上充值" moves from the creator field into `selltype`, and the audit fields become `cr_date` and `cr_name`. The balance detail row links to its header through `code = formId`, which is an unclear fit that I'd confirm against the table. Some names stay as they are and still need a check against the schema: `createuserid` on the member and card inserts, `createtime` on the card, `remark` in the edit path (registration now uses `comment`), and `form_state`, `chkdate`, `builddate` and `modifyuserid` in the points header.

On the other side, the DAL SQL and any result mapping have to agree with these names. That includes the query that returns the new member with `viptypeid`, `depotid`, `tz_id` and `expvip_code`, and the card type list that reports `viptypeid` and `VipCentum`. Those probably live in other files and need to move in step.

Tests should seed `b_depot`, `b_employe`, `vip_type`, `vip_user` and `vip_cardvip` and cover the following. Registering by type code "GOLD" works and returns the member with `vipcode` and `mobtel` not swapped. The new `vip_cardvip` row has `vipuser_id` equal to the member id and `p1001` copied from the type. The duplicate-phone, duplicate-card, unknown-type, unknown-guide and missing-store messages still appear, and a rejected attempt writes no rows. An edit changes only the fields that are sent, and card type changes, points changes and top-ups land in the renamed columns.